In the RDL2010 table code, the two `AddColumn` overloads put the new `TableColumn` into a temporary local that serves no purpose before returning it. This makes small methods noisier than they need to be. The wanted outcome is tidier code with exactly the same behaviour for callers.

Both `AddColumn` overloads first make sure `ColumnHierarchy` exists, creating a root `TableColumn(null, 100)` when it is null. They then build a child `TableColumn` with `ColumnHierarchy` as parent, store it in a local called `sub`, and return that local. Nothing else reads `sub`. One overload takes `width` and the other `percentWidth`, and both pass `label` along. The temporary adds nothing, so I will return the constructed object directly.

This is only a readability cleanup, so behaviour must stay the same. The null check on `ColumnHierarchy` does not change. The constructor arguments, and the order in which the parent is set up before the child is built, do not change either. I am not merging the two overloads, because their signatures differ and callers depend on both. No new test is needed. Existing tests should still confirm that adding a column to an empty table creates the root, and that the returned column has `ColumnHierarchy` as its parent.